The code that builds the list of alarm offsets for a task's deadline is hard to read. Each block converts the deadline into a local variable with a name like dt10, dt30, dt1, dt3 or dt24. These names suggest the value is already shifted by the offset, but it is the plain deadline every time. In the 2-hour check, the name dt3 also hints at a different offset than the one used. I want clear, consistent naming so readers are not misled. Which offers appear must not change.

Each block checks that task.deadline is not null, converts it with ConvertToDateTime, and subtracts an offset before comparing against DateTime.Now. The offsets are 10 minutes, 30 minutes, 1 hour, 2 hours and 1 day. If the shifted time is strictly later than now, it adds the matching string resource. The trouble is only in the local names. They encode an offset (dt10, dt24 and so on), yet the variable holds the unshifted deadline in every block. The block whose check uses AddHours(-2) stores it in dt3, so the name and the arithmetic disagree. A reader could easily think the offset has already been applied.

I will rename every one of these locals to deadline. Each sits inside its own if block, so C# allows the same name in each scope without clashes. The repeated null checks suggest a bigger cleanup: convert once outside the blocks, or loop over offset and resource pairs. I am deliberately not doing that here. I want a pure rename that cannot change behaviour or the order of entries in data. The existing comment about the 13:40 example reads correctly with the new name.

Nothing else needs to change, because the names are local. Whether the AddHours(-2) check fits the alarm_add_3_hours label is a separate question, and I leave it for its own look. A test should confirm that the offered offsets match exactly what they were before. It should cover the strict greater-than edges, such as a deadline exactly 10 minutes away offering nothing, and a null deadline offering none of these entries.